Two problems show up in the ball's collision handling. When the ball touches something that is not a ring, the handler can crash, because several branches assume a ring is always present. Also, using the Invisible shop item seems to keep processing the same hit, so the fall sound probably plays twice. Each hit should be handled once, without errors.

Right now the ball's collision handler trusts `plat` in several places. `SuperPass` writes `plat.platColor` and `plat.triggerColor` as soon as `passPlatWithOutStop` reaches 3. The default case reads `plat.isFall` and calls `plat.ActiveDrop()` when `Invincible` is set. The shared ending after the switch calls `ActiveDrop()` again. A contact with no ring behind it therefore throws. I could return early at the top when `plat` is null, but some cases may still want to bounce or reset the streak without a ring, so I guard each dereference instead. A null plat then skips the drop and falls through to the normal bounce. I also update the shared-ending comment to say it breaks through a ring.

The Invisible branch increments `Used`, calls `Invisiable()` and sets `isInvisible`, but it does not return. Execution probably continues into the later handling for the same contact, which would explain the doubled sound. Returning right there makes the item use the whole response to that hit. The pooled-ring reset in `Plat.OnInit` is also being touched alongside this to cancel a pending recycle. The test should click Invisible, run until the icon turns gray, and assert that "[audio] play 球落下" prints exactly once. It should also check that the ball is moving upward afterwards.